The module window tests build frmRtmsMain but never run its Load handler. They only call the private chart setup, so the form is only half-initialised, unlike the real program where the window is shown. The tests should set the form up the way showing the window does, so that they exercise realistic state.

Right now the test class creates an frmRtmsMain in a field initialiser. Each test that needs the chart reaches in by reflection and calls InializeChart, then attaches an RtcDataManager and sets mRtcManager. That skips whatever else frmRtmsMain_Load does, so the tests run against a form the real program never produces. The sibling test classes have the same gap. In one of them, the Load handler's settings upgrade on new user settings puts back the shipped URLs, so the order of setup matters there.

I'll add a constructor that invokes frmRtmsMain_Load on mForm with the form itself as sender and EventArgs.Empty, the way showing the window would. Then I'll drop the per-test InializeChart call, on the likely assumption that Load already sets up the chart. This needs checking. The other test classes get the same treatment: MainFormTests, and the update tests, where Load moves before the localhost URL overrides so it doesn't overwrite them. The existing assertions should still pass against a properly loaded form.